The helper that reads and writes structured CMake properties exposes its operations under single-letter names, so call sites such as those writing bsp.id, target.sources, tests.enable or self.ldflags do not say whether a value is stored as one string, a whole list, a flag, or appended to what is already there. That makes the BSP importer, the embedded target editor and the SPIFFS partition code hard to review and easy to get wrong. Each operation should carry a descriptive, documented name, with every existing caller behaving exactly as before.

Today every write in the BSP importer goes through ConfigValueParser with names like c, d, i and h, and reads go through e. From the arguments I can infer that c takes one string, d takes a string array, i takes a bool, h appends the ExtraLinkFlags array to the executable's self.ldflags, and e returns an array, since its result is combined with `?? new string[0]`. That is inference from the call shapes, not something the names tell a reader. The flag-update path is where it bites: it writes COMMONFLAGS into self.cflags with c, while the settings path writes self.cflags with d from a split array. Seeing whether those two are consistent means looking up what each letter does.

The need is readability, not a behaviour fix. I want the helper to be one documented static class whose methods say what they do: GetList, GetString, SetString, SetList, SetBool, and AddValues for the append case. Each method switches on the property kind (command set, array holder, value holder, editable named, toggle), so the name states intent and the type switch handles the storage. I considered keeping the letter methods and adding descriptive wrappers next to them. That would leave two names for every operation and leave old call sites unclear, so I am renaming outright and updating every caller in the same change.

Because the old names go away, every caller has to move at once. That means this importer (FlattenProperties writes, the in-place and normal BSP branches, CreateTargetProperties follow-ups, the property-list merge and the flag update) and also EmbeddedTargetNode, SpiffsPartitionItem and probably further files that use the parser. Anything left on the old names will fail to compile, which makes the sweep easy to check.

I need to be careful that the renamed methods keep the old semantics in the corners. SetString on a toggle parses the value as a bool. SetString on an unrecognised kind falls back to SetList, writing an empty list for a null or empty string. SetList on a value holder or named entry joins the values with spaces. SetList throws for kinds that cannot hold a list. SetBool on a non-toggle writes "1" or "0". GetList returns an empty array for a null property, so the `?? new string[0]` in the merge path becomes redundant but harmless, and I will leave it. EmbeddedTargetNode calls Contains directly on GetList's result, which depends on that non-null return. AddValues must keep appending. ExtraLinkFlags is applied after the imported project settings precisely so that it lands last in self.ldflags, and a silent switch to replace would drop earlier flags.

The visible behaviour of the importer must not move. The no-extensions flag cc.std.noext is still set on every call. A missing BSP ID still throws "Undefined BSP ID", and a missing MCU ID is still written as the literal "Undefined MCU ID". In-place mode still clears bsp.version, bsp.mcu and bsp.mcu.configuration only when those statements exist. The linker script is written only when non-empty.

Tests should fix the helper's contract per property kind: GetList and GetString on a command set, an array, a value holder and a toggle, SetString on a toggle with "1" and "0", SetList on a value holder producing the space-joined string, and SetList rejecting an unsupported kind. At the importer level, I want a generated project whose self.ldflags ends with the ExtraLinkFlags after the imported flags, tests.enable and tests.fwref.id set when a test framework is given, and output generated identical to what the code produces now.